The 842 mapping writes its output elements (F128, F352, F374, F337, MEA, DTM, REF, PWK, NCD and the rest) in the old Kofax edixml namespace. Documents produced by the mapping should now be qualified with the Galtarix 2014 edixml namespace. Consumers and schemas that expect that namespace do not recognise what the mapping emits today. Every element the mapping creates should use the Galtarix namespace, with the same local names, order and values as now, so the output validates and binds against the current schema.

Each enumerator in this file builds its output by calling Core.CreateElement with a QName from Core.CreateQName, passing the local name and the Kofax edixml namespace as a literal string. The pattern repeats through every state machine. The first child, such as F128, F374 or F349, is emitted without an Exists check. Each later field is guarded by an emptiness test that either jumps to the next case or returns false. The wrapper elements MEA, DTM and REF are built the same way around their seqN_join children. So the namespace appears once per element created in this file, but the closure-supplied QNames also decide the namespace of some children.

The fix is to change that namespace argument at every CreateQName call from the Kofax URI to the Galtarix one. The local names, the value expressions and the control flow stay exactly as they are. That includes the decimal round trip on F624, the time round trip on F337, the order of DTM children and the unconditional MEA emission. A partial change would be worse than none. Output that mixes the two namespaces would fail in consumers and be harder to diagnose. So I need to catch every occurrence in this file, not just the leaf fields.

A shared constant for the namespace would be tidier than dozens of repeated literals. But the surrounding files, such as the one building PWK, REF and DTM and the one building the F355_1 and F1018_1 fields, also pass the namespace inline, some as verbatim strings. Introducing a constant here alone would make this file the odd one out. Changing the literal in place keeps the edit mechanical and easy to review alongside the sibling files. I can revisit centralising it later as its own change.

Some QNames are not built in this file. The DTM and REF wrappers hand closure.var19_create_qname and closure.var23_create_qname to seq15_join and seq16_join, and those supply the names of the date field and F127. They are created elsewhere, so I still need to check that those create_qname calls move to the Galtarix namespace too. Otherwise F373-style and F127 children would keep the old namespace inside correctly named parents. I also need to look at the input side. Core.FilterElements is called with a local name only, such as "F128", "F352" or "F374". Whether that matching ignores the namespace still needs a look. If it does not, and the source documents also change namespace, reading could break even though writing is right.

The same substitution has to happen in the other mapping files that build PWK, NCD, REF, DTM and the F355/F1018/F649 fields. Any remaining Kofax namespace string in the mapping should be treated as a miss. A project-wide search for the old URI after editing is the simplest check. The schema or XSD the output is validated against probably needs to declare the new target namespace as well, and that still needs confirming.

A test should run the mapping on a representative 842 input and walk the whole output tree. It should assert that every element's namespace is the Galtarix edixml URI and that none carries the Kofax one. That covers the leaf fields, the MEA, DTM, REF, PWK and NCD wrappers, and the children named through closure-supplied QNames. The same test should pin the unchanged behaviour. MEA is still emitted once when all its sequences are empty. DTM children keep their order. F624 and F337 still pass through their decimal and time formatting.